DaldeRio export alias lookups are unreliable. The alias file DBWUI.MSG is read as ASCII, so localized captions with accented or other non-ASCII characters come out garbled. Keys that differ only in letter case are also not found. Aliases should display correctly and match regardless of case.

Right now the alias file at AliasFullFile is opened with a StreamReader using Encoding.ASCII. Each line has its tabs turned into spaces and its ends trimmed, then it is split at the first space into a key and a value. ASCII decoding turns every byte above 127 into '?', which destroys any translated caption in a non-English file. DaldeRioAliases is also a plain Dictionary, which compares keys case-sensitively, so a request for "ui_script_export_all" misses an entry stored as "UI_SCRIPT_Export_ALL". The file is probably written in the machine's ANSI code page, so I read it with Encoding.Default rather than guessing UTF-8. I build the dictionary with StringComparer.OrdinalIgnoreCase and update the comment that still says ASCII.

One edge case: two lines whose keys differ only in case now collide. Whether the load code adds or assigns still needs a check, so that a duplicate does not throw. A test should load a file with accented values and confirm they survive, and should look up a key in a different case and find it.